On machines whose firmware leaves some WMI properties empty, the motherboard window fails when reading the board and BIOS. A null board Manufacturer or Version, or a null BIOS Manufacturer, SMBIOSBIOSVersion, SerialNumber, ReleaseDate or Description, throws before the rest of the form is filled in. Board values that are read with plain casts already show as empty when they are null. Missing values in these fields should behave the same way, so the window still shows everything else it can read. A missing release date should simply leave the date box blank.

Today the board loop casts Manufacturer and Version to String and then calls Trim on the result, so a null value throws. Product and SerialNumber are also cast but go straight to Text, where null shows as empty. The BIOS loop calls ToString on each property, which throws on a null. ReleaseDate is then cut into yyyy/mm/dd with Substring. That means one absent property ends the whole read, and the sections that follow, down to the adapter section, are never reached. The comments in the code even note these throws as a known quirk.

I'll use null-conditional calls, desc?.Trim() and mo[...]?.ToString(). A null then flows through to Text, and Text already shows null as empty. That matches how the plain casts behave, and it keeps the code short. I considered adding a try/catch around each value, but that would mask other failures, and explicit if-blocks for every property would be noisier.

The date needs its own guard because Substring on null would still throw. I'll only fill txbBiosDate when vari is not null, so the box stays blank. I am deliberately not handling strings shorter than 8 characters here. That stays a throw, and the comment will keep saying so.

The system info form has the same board/BIOS code and should get the same treatment. There, the wait cursor reset currently sits inside the BIOS loop. It should move after the loop so it also runs when no BIOS instance comes back. The comments in both files need updating to describe the new behaviour instead of the throws.

A test should replace the fake WMI data with empty Manufacturer, Version, SerialNumber and ReleaseDate values. It should open the system info window and check that no message box appears, that the manufacturer and date boxes are empty, and that later values such as the BIOS version are still filled. It should then open the motherboard window and check that txbbordProduct, txbDescription and the network adapter description still show, which proves the read got past the missing values.